Inside the VelneTro namespace, names written as "VelneTro.Something" are not reliably resolved to the root VelneTro namespace, so the Gantt form's highlighting code and related forms can fail to compile or bind to the wrong type. These references should always point unambiguously at the intended root types.

The node-highlighting loop calls ToList on the result of _frmMain.MiseEnEvidenceListeEtendue() and types it as VelneTro.AppLayer.claItemEvidence. It then checks with Exists whether each node's parsed ID matches an Id_Tache in the extended list, and re-marks every listed item by ID. Because this code lives inside namespace VelneTro, the compiler first looks up the leading "VelneTro" relative to the enclosing scope. If some nested namespace or type also named VelneTro is reachable, which is probably the case or is about to be, the qualified name resolves to the wrong place or fails to resolve.

Prefixing with global:: anchors the lookup at the root. It keeps the existing qualification style, so I prefer it to adding using aliases or renaming things elsewhere. The same fix belongs on the other spots that use the VelneTro-prefixed form: the frmGanttXGantt base class frmMDIRoot, ctlRessourceTreeView, and the _obj_Gantt field. The unqualified claItemEvidence in the foreach variable already resolves through the file's imports, so I leave it alone. Marking behaviour should not change. The main check is that the project builds, and that highlighting still marks the same nodes.